The wizard's startup and display-mapping code is hard to read because several locals have names that are vague or say the wrong thing. The flag returned by the named-mutex constructor is called as if it meant "the mutex already exists", yet it is true only for the process that created it. The display-list builder uses two-letter names, and the dual-display mappability check uses bare numbered booleans. I want these renamed to say what they hold, with the comments that mention them updated. Behaviour must stay exactly the same. This is only about making the code readable for whoever maintains it next.

In Main, the single-instance guard under the "OldStyle" setting creates a Mutex named "Wizard.DisplayManager" and receives the createdNew out-parameter into a bool called bExist. The code then treats that flag the right way. When it is true, the process calls WaitOne, runs the wizard, and releases the mutex in the finally block. When it is false, the process does none of that. The name says the opposite of what the value means, though. A reader who sees "if (bExist)" guarding the only path that runs the wizard would naturally read it backwards. The nearby comment already has to explain that it is really the createdNew flag. That explanation is a sign the name itself is the problem.

I could keep a name like bExist and flip its meaning by negating it at each use. That would touch three conditions and bring in a real chance of getting one of them wrong. Renaming it to bCreatedNew instead matches the Mutex parameter it comes from, so every test of it reads correctly with no change in logic. The comments that say bExist also need to say bCreatedNew. Otherwise they point at a variable that is no longer there. I need to make sure the release in the finally block is renamed as well, because that is the place where a mismatch would matter most.

The display-list builder copies availableDisplays into an ArrayList called al. For each of the two controllers it assigns the mapped indices to np, and it builds DISPLAYINFO records in ef. None of these names says anything. I will call them available, controllerDisplays and entry. The loop over offConnectedDisplays reuses the same ef and al names, so I rename those too. That keeps both loops consistent, and available and entry mean the same thing in both. The loop variable di stays as it is, since it is already clear from the foreach. In each scope I need to check that none of the new names collides with an existing local or field. This matters most in the offList loop, where a separate di is declared. I am not changing behaviour that the comments describe: an empty DISPLAYINFO is still added when no available display matches, and offList values are still used as positions in availableDisplays. Those are outside a rename.

In the mappability check, b1 becomes true when some list in arr contains firstSelectedIndex, and b2 when one contains secondSelectedIndex. The second search runs only if b1 is set, and bRet is true only when both are set. I will rename them bFirstMappable and bSecondMappable. Then the final nested check reads as "both selections can be mapped". I will leave the nesting and the control flow as they are. Folding the two ifs into one condition would be tidier, but it goes beyond renaming.

I considered a larger cleanup, such as pulling the controller loop or the mappability search out into helper methods. That would increase the risk for a change meant to be purely cosmetic. The sibling screens probably get the same kind of naming pass, for example a catch variable and the mode-string parsing indices. I will keep each rename local and mechanical.

Since nothing should behave differently, tests should pin down the current behaviour. A first launch creates the mutex, runs the wizard and releases the mutex without throwing. A second launch while the first holds the mutex does not try to release it. The rebuilt display list keeps controller order, then adds off-connected entries with status false. The mappability check returns true only when both selected indices are found.